Cloning a group does not carry over each object's scale, rotation offset and rotation angle, so a copied row can look different from the original once those were set. The copy should match the source object for object on these transform values too, and the library test comparing original and clone should check them.

The test helper Dump(zObject) joins name, visibility, attrib, page, speed, rect, file name, subdir, index, colour alpha and red, text anchor and resource file name. It omits Scale, RotOffect and RotAngle, and in the clone test nothing sets them, so every object sits at its defaults. Equal defaults on both sides make the comparison pass even if zGroup.Clone never copies these fields. The fix is probably in the object copy code that Clone uses, which still needs a look: it should copy the scale, rotation offset and angle along with everything else.

To pin this down I add those three fields to Dump. Before Clone("Row") I also set non-default values on the first object of ui.GroupLst[0]: Scale and RotOffect to (2, 3) and RotAngle to 30. Then the existing check that Names over the original Objlst equals Names over the clone's Objlst fails if any of the three is lost. Since Dump is shared, other asserts that use it now also compare these fields, so I should make sure they still hold.